Several of the reasons the risk engine gives for rejecting an entry carry names that don't match the naming used for these reasons elsewhere. The affected checks are the price-outside-limits rejection, the open-positions cap, the daily trade cap, the per-symbol daily trade cap and the gross exposure cap. Anything that counts rejections, logs them or matches on the reason sees labels that don't line up with the rest of the vocabulary. Each check should report the same reason under its agreed name. The human-readable detail text and the rejection behaviour should stay exactly as they are.

The RiskEngine runs an entry request through a series of guards, and each guard returns a RiskVerdict.Reject carrying a RiskReject value plus a formatted message. Five of those values use names that don't match the reject vocabulary in use elsewhere. PriceOutOfRange is used when the price falls outside MinPrice..MaxPrice. TooManyOpenPositions fires when OpenPositions reaches MaxOpenPositions. DailyTradeLimit fires when _tradesToday reaches MaxTradesPerDay, and SymbolTradeLimit when a symbol's counter reaches MaxTradesPerSymbolPerDay. GrossExposure fires when the exposure headroom (Equity times MaxGrossExposurePct minus GrossExposure) is zero or below.

The fix is a naming change only. These call sites should use PriceOutOfBand, MaxOpenPositions, MaxDailyTrades, MaxSymbolTrades and ExposureLimit. I'm keeping every condition as it is: the strict less-than and greater-than on the price band, the greater-or-equal on the counts, the zero-disables guards on the caps, the <= 0 test on headroom, and the later CapByNotional step. The message strings stay word for word, so logs read the same apart from the reason code. I'm not adding a mapping layer or keeping aliases for the old names. That would leave two names per reason, and the point is to have one. The other rejects in this method, such as AlreadyInPosition and SpreadTooWide, already fit and stay unchanged.

These values are used outside this file, so the work doesn't end here. The RiskReject enum itself has to carry the new member names, which is probably a rename of the existing members rather than adding new ones. Other places that probably need a look are any switch or dictionary keyed on RiskReject, rejection counters, journals, and existing tests that assert on the old values. If reject reasons are persisted by name, such as a JSON file or a stats store, old records would stop parsing or stop grouping correctly. I need to check how they are serialized. If they are stored as integers, the member order matters too.

Tests should drive each of the five guards and assert the new reason. That means a price just below MinPrice, open positions equal to MaxOpenPositions, trades today equal to MaxTradesPerDay, a symbol counter equal to its cap, and gross exposure exactly at Equity times MaxGrossExposurePct. The last case checks that zero headroom is rejected. The tests should also confirm that each message text is unchanged.